The application settings page has an exit entry, and no UI test checks that tapping it actually closes the app. The demo-mode switch on that page has a test, but the exit row is untested, so a broken binding or command on that row could ship unnoticed. I want a UI test that opens the application settings page, taps the exit row the way a user would, and confirms the app's exit was requested exactly once. It should not really shut down the test host. The existing demo-switch test should keep working.

Today the application settings tests cover only the demo switch. ApplicationSettings_DemoSwitch_NextLoginUsesTheDemoClient opens ApplicationSettingsPage through z_Open, finds the CollectionView, picks the MenuItem with ID 3 from its ItemsSource, builds a row from the ItemTemplate with that item as BindingContext, finds the SfSwitch in the row and hands it to z_Tap. z_Tap takes an SfSwitch only, and runs the Command of its first TapGestureRecognizer on the core host.

For the exit entry I need the same row-building steps with a different item ID, 6. Copying the block would leave two copies of fiddly template code, so I'll pull it into a private helper that opens the page and returns the row View for a given menu item ID. While doing that I'll move the CollectionView lookup inside the CoreHost.Run call along with the template work, so all view access happens on the host in one place. The demo test then becomes one line: find the SfSwitch in row 3 and tap it. The SpinWait and the reset of DemoMode afterwards stay the same.

The exit row's tappable element is probably an SfEffectsView, not a switch, so z_Tap has to accept any View. The body doesn't depend on the SfSwitch type; it only reads GestureRecognizers[0] as a TapGestureRecognizer, and that works for any view carrying one. Widening the parameter to View keeps the switch call compiling unchanged. One assumption I should check is that the effects view in the exit row really has its tap gesture first in GestureRecognizers; if not, the cast fails and the test says so loudly rather than passing by mistake.

Exiting the real app would kill the test run, so the exit has to be intercepted. The app appears to resolve IXVOTRO.Interfaces.ExitApplication.IExitApplication through DependencyService (the platform project registers the real one), so in the test I register a recorder that just counts ExitApp calls in a static field. The counter is static because DependencyService builds its own instance, and I can't get at it from the test. Since it is shared across tests, I capture the count before tapping and assert on the difference, not an absolute value. I also register after z_StartApp so startup can't replace my registration. I still need to check whether anything resolves and caches the exit service during startup, which would skip my recorder.

I'm starting the app with z_StartApp(true, ""), unlike the demo test which passes false and the fixture server address. The exit path shouldn't need the server. I still need to check that the true flag leaves the application settings page reachable through z_Open, and that row 6 is the exit item in the menu the page builds.

The test should pin down that one tap on the exit row asks for exactly one app exit: the count goes up by one, not zero and not two. Because the command may run asynchronously, I spin-wait up to five seconds for the counter to move before asserting, just as the demo test waits on DemoMode. The equality check then also catches a command that fires twice.